Several loading and setup routines assign a freshly returned array, from Resources.LoadAll or FindObjectsOfType, to a one-use local and then loop over that local straight away. In the gameplay resources Awake this happens five times: once each for Buildable, Plants, PickUps, PlayerSkins and Extras. The temporaries add noise, and their names invite reuse that never happens. The loops should read more directly, with no change at all to what gets loaded, in what order, or into which dictionaries.

Right now Awake clears each dictionary. It then calls Resources.LoadAll<GameObject> for a folder and stores the result in a local such as allBuildableObjects or allPickUpObjects. It iterates that local once and never touches it again. The comment above the block warns that a name collision makes Awake stop partway through. That is because Dictionary.Add throws on a duplicate key, and both buildableObjects and allInventoryGameObjects get Add calls. The Extras comment says extras stay out of allInventoryGameObjects, so their names may repeat inventory names.

I will put the LoadAll call straight into the foreach header. C# evaluates that expression once, before the loop starts, so the array is loaded exactly as before. The folder order and the per-item Add calls stay identical, and so does the exception behaviour on duplicates. I am not turning this into a helper that takes a folder and a target dictionary. Extras are handled differently from the other four, and a helper would need a flag for that. It would also be a bigger change than this cleanup calls for. The same inline pattern applies where the other scripts loop over FindObjectsOfType results: disabling ObjectToDisable instances, the UnlockableItem pass, and attaching button sounds. So I will make those match.

There are no new edge cases. An empty folder still gives an empty array and the loop does nothing. A test should load a known Resources setup and check that each dictionary's key set and allInventoryGameObjects are the same as before. A duplicate name across the inventory folders should still throw at the same point.